The TypesBTests suite covers the message types of several generated service contracts, but the DICS v4 protocol and core types (item 048) are not covered. Three behaviours need checking. The protocol ObjectFactory must wrap a VMP-group list request under the right qualified name. A compounding formula key must default its code type to "CNK" when none is set. A find-AMP response must hand back the same list instance on every call. Add tests for each.

The class header comment lists the items whose message types this suite exercises. It names 007, 036, 042, 044, 055, 068, 072, 074 and 076, so 048 is missing from both the comment and the tests. I'll add 048 to the comment and write three facts in the same style as the existing ones.

The first test calls createGetListOfVmpGroupsRequest(null) on the dics protocol v4 ObjectFactory. It asserts the element's QName is namespace "urn:be:belvilio:draratro:dics:protocol:v4" with local part "GetListOfVmpGroupsRequest". Passing null keeps the test about naming only and avoids building a payload. The second test creates a CompoundingFormulaKeyType with its no-argument constructor and expects getCodeType() to return "CNK". That checks the defaulted-getter pattern the header mentions.

CompoundingFormulaKeyType is also changing: it gains a protected deserialization constructor taking SerializationInfo and StreamingContext, which goes through the IKVM serialization helper. The public default constructor still has to exist, and I should confirm that. The third test checks the lazy list on FindAmpResponse. Calling getAmps() twice must return the same instance, asserted with Assert.Same, not an equality check. That pins down that the list is created on first access and then cached, not rebuilt on each call.